This data-access class, and the DAL, OM and test code alongside it, will not build with the older Visual Basic compiler that our build still has to support. Many statements run over several lines (long SQL strings joined with &, long parameter lists, argument lists) and depend on implicit line continuation, which that compiler rejects. It also warns that two locals are used before they are given a value. The code should compile cleanly with that compiler, with no warnings, and behave exactly as it does today so that the voucher screens and their tests are unaffected.

The class builds its SQL as long string literals spread over several physical lines, each line ending in `&`. The strGridSel constant, the query in FnIBTMiscTran_Sel, the INSERT OR REPLACE in FnInsertOffiNoteAttch, and the queries in FnFetchRecStat and FnFetchOprId all work this way. The wide method signatures (FnInsertMiscTran, FnModifyMiscTran, FnApproveMiscTran, FnRejectMiscTran, FnInsertOffiNoteAttch, FnMiscTran_Sel, FnFetchBusnsOprtnDet) also wrap after a comma, as does one ExecuteDataSet call. All of these rely on the compiler joining a line that ends in an operator or comma with the next one. The older compiler does not do that. It treats each physical line as a complete statement, so every one of these wrapped statements fails to parse.

The fix with the smallest footprint is to end each wrapped line with an explicit ` _` continuation after its trailing `&` or `,`. That keeps the SQL text and the signatures exactly as they are, character for character. I could instead put each query on one very long line, or build it through a StringBuilder or several statements. Either would change how the code reads, make the SQL harder to compare during review, and risk small errors in the text for no gain. Explicit continuation is also valid for the newer compiler, so nothing depends on which one builds the code.

I need to take care with placement. Only the lines that continue get the marker. The final line of each statement, such as the one with FROM ... ORDER BY d.TxnInsGrpSlNo in strGridSel or the one that closes the argument list, must stay as it is. There must be a space before the underscore. Nothing may follow it on the same line, comments included. The comments above the methods sit on their own lines, so they are fine. Inside the string literals the text itself does not change, so the spacing inside the SQL stays the same.

FnMsgs has a separate problem. ColnEntVar and dsReq are declared without a value and then handed to objXMLMsg.FuncGetXMLString, probably ByRef, to be filled in. The compiler warns that they are used before being assigned, and in a build that treats warnings as errors that stops the build. Declaring them `= Nothing` removes the warning without changing behaviour, since an unassigned reference local is Nothing anyway. StrErrMsg already starts as "" and needs nothing.

This is not limited to this file. The neighbouring DAL class with FnGetSTDET and FnGetGLHead_BVP_ST, the OM class with FnInsertInstLdgrEntry and FnDeleteInstLdgrEntry, and the test classes such as BankVoucherTests with its multi-line strGrid constant all have the same wrapped statements. They need the same treatment or the project still will not build. Other files in the project probably do as well, so I should search for lines that end in `&` or `,` with no continuation marker, not just fix the ones I come across.

To verify, the main check is that the whole solution compiles under the older compiler settings with no errors and no warnings about unassigned locals. After that, the existing voucher tests should pass unchanged. That shows the SQL text and the grid row shape (FASTxnID, BusnDt, TxnType rendered as Debit or Credit, DrAmt and CrAmt, GrdRecStatus) came through intact. A test that runs FnMiscTran_Sel or FnIBTMiscTran_Sel and compares the returned columns would catch a missing space or a broken concatenation in the rewrapped queries.